In the ray test against a container's top opening, the hit point relative to the centre is held in a variable called `local_`. The trailing underscore and vague name make the ellipse check harder to read. It should get a name that says what it holds, with behaviour unchanged.

The method turns the ray into the transform's local space. It finds the distance to the plane at `b.max.y` and rejects hits behind the origin or at or beyond `reach`. It then takes the hit point minus `center` and tests it against the top ellipse shrunk to 94%. That vector is named `local_`. The name hints at "local space", but every value here is local, so the name tells nothing. What the vector really is is the offset from the centre. I'll rename it `offset` and use it in both the `fx` and `fz` terms. Most of the related cleanups in other files are the same kind of renaming, and they can go in together.

This is a pure rename inside one method. The arithmetic, the 0.94 factor and the `<= 1f` boundary stay as they are. No callers are affected. A test only needs to confirm the existing behaviour holds. A hit just inside 0.94 of the extent should pass, and one just outside should fail. A ray that reaches the plane at exactly `reach` should still be rejected.